The boss's flip code looks up the bicep and forearm follow objects and stores each one in a throwaway local variable just to call ScaleChange once. This matches a wider pattern of single-use temporaries in the damage scripts. The ask is to tidy these into direct calls, with behaviour kept exactly the same.

In Boss's flip routine, the scale's x is negated. Then GameObject.Find is used to look up "BicepFollow" and "ForearmFollow", GetComponent pulls PunkArmFollowDamage and PunkForearmFollowDamage off them, and each result goes into a local (p, f) that is used once for ScaleChange. Only after that is transform.localScale assigned. The comment there says the arm follow objects must be told before the body flips, so I keep both calls ahead of the localScale assignment, in the same order.

The cleanup is purely mechanical: I chain Find, GetComponent and ScaleChange into one expression each. Null handling stays as it is. A missing object or component still throws at the same point, and I'm not adding guards or caching the lookups, because that would change behaviour beyond a tidy-up. The same single-use-temporary pattern sits in the machine gun and explosive damage handlers, including a redundant .gameObject hop, and in SniperHealth.Stop, so those get the same treatment. A check only needs to confirm that flipping still updates both arm follows before the body scale changes.